Several static Regex fields in this XHTML-processing class have opaque names: R1, R4, Wota01Regex, and TableInnerContentCleanupRegex0/1/2. A reader cannot tell what any of them matches without decoding the pattern, and the numbered table-cleanup trio gives no hint which does what. That makes the conversion pipeline hard to follow and easy to break. I want these fields renamed so that each name says what the pattern matches, in line with the descriptive names already used around them. The change is naming only: every pattern, option and replacement must behave exactly as it does now.

The class holds a long region of static readonly Regex fields that drive the XHTML fragment processing. Most already have descriptive names, such as ActiveXRegex, HttpLinkRegex, RedundantLineBreaksRegex, TableEndingRegex, ColSpanRegex and WeirdSpacesCleanupRegex. A handful do not. R1 matches a br tag with optional slash and surrounding whitespace, and is replaced with a normalized `<br/>` in the preprocessing step. R4 sits under the comment "XHTML TAG SPLITTER" and matches opening or closing tags, and its MatchEvaluator splits the fragment into child items. Wota01Regex sits under the "wota" comment and matches a span whose class is currency-gold, currency-credit or currency-experience. Its replacement turns that span into a bold value plus a currency image, and colors it when the group says gold. The three TableInnerContentCleanupRegex fields are numbered 0, 1 and 2 but are applied in the order 2, 0, 1. Number 2 strips tbody tags, number 0 turns an opening p or div into `<span>`, and number 1 turns a closing p or div into `</span>`.

The problem is purely one of readability. The numbers carry no meaning and even mislead about call order. Names like R1 and R4 give no clue at the call site, so I have to scroll to the definitions each time.

I name each field by what its pattern matches: LineBreakTagRegex, XhtmlTagSplitterRegex (echoing its existing comment), CurrencySpanRegex, TableBodyTagRegex, TableBlockOpeningRegex and TableBlockClosingRegex. I considered just adding comments next to the old fields. That would leave the call sites as cryptic as before, since the name is what the reader sees where the regex is used. I also considered merging the two p/div patterns into one regex with an evaluator. That would change behaviour, because the opening pattern also eats leading whitespace, and it goes beyond a rename. So I keep each pattern string, its RegexOptions, and the field order untouched. I also keep the order in which the three table replacements are applied, since tbody removal happens first.

The fields are private, so the only references should be inside this class. They are the splitter call near the top of the conversion, the table inner-content block, and the line-break and currency replacements in preprocessing. I still want to search the project for any reflection or string-based reference to the old names, though that seems unlikely for private statics. The "wota" comment above the currency field could stay. The new name now carries the meaning anyway.

Edge cases are few, since nothing semantic moves. The main risk is a missed call site, which the compiler catches. The other risk is accidentally altering a verbatim pattern string while retyping a declaration, for example the doubled quotes in the currency pattern or the character class in the splitter. I copy those strings exactly rather than retype them.

For tests, existing conversion behaviour should be pinned by inputs run through the public processing path. The inputs are a fragment containing `<br>`, `<BR />` and spaced variants, a table containing tbody, p and div wrappers, and a currency-gold span compared with a currency-credit one. Each should produce the same output it does now: normalized `<br/>`, span-wrapped cell content with tbody gone, and the bold-plus-image markup with the gold color only for gold.